The sales BI query that feeds the B2B department-store pivot gives each line's parent product only as a code (CODIGO_PADRE_SB, SKU_PADRE_TXD, padre_txd). The pivot layouts and the user filters (Filtro2) also expect the parent product's description, under both the SB and TXD naming conventions, and today those columns do not exist. Reports grouped by parent therefore show bare codes, and a filter that mentions the parent description fails. Each row should carry the parent's description next to its code. Lines whose parent code has no matching product must still appear.

Ventas wraps the Lineas query in a derived table `v`. It then renames and duplicates v's columns so the same row answers to the DMVentas names and the B2B pivot names (TXD, *_SB, *_TXD, *_ACTUAL). The result is wrapped again as T1 so that Filtro2 can run arbitrary SQL over those aliases. For the child product we already expose the description: v.producto appears as DESC_HIJO_SB and DESC_HIJO_TXD. The parent, though, only has v.codigo_padre under several names. Lineas does not bring the parent's description, so there is nothing in `v` to alias.

The parent's description belongs to another product row, the one whose codigo_producto equals v.codigo_padre. The simplest source is the producto table itself, joined inside the T1 subquery. I am assuming the table is named producto and has codigo_producto and producto columns, because v exposes those names, but the schema needs a check. I will join it as `pp` after the `v` derived table. I will emit pp.producto as DESC_PADRE_SB and DESC_PADRE_TXD, next to the DESC_HIJO_* pair, so the naming stays consistent. I prefer this to changing Lineas: Lineas probably serves other callers, and adding a join there would widen their results for no reason.

The join must be a LEFT JOIN. A product with no parent, or with a parent code that does not resolve, must not drop its sales line. Otherwise totals in the pivot would silently shrink. Such rows just get NULL descriptions. A second risk is duplicated rows if codigo_producto is not unique in producto, which would double sales amounts. I believe it is the product key, but that should be confirmed. If it is not unique, the join needs narrowing.

The join goes inside the T1 subquery. Filtro2 is applied in the outer WHERE, so T1 must already carry the new columns for filters to reference them. The ORDER BY uses T1.fecha_documento, idtransaccion and secuencia, which still come from v.*. The pp alias adds only the two aliased columns, not pp.*, so those names stay unambiguous. The parameters @d, @h and @p are unchanged. The doc comment above the function lists the column naming families. I will extend it to say that DESC_PADRE_* is the parent product's description, so whoever writes Filtro2 expressions knows it exists.

Elsewhere, any pivot layout or column-mapping code that should show the parent description probably needs to reference the new names. That still needs a look, as does any consumer that relies on column positions, since the new columns sit between existing ones.

A test should pin down three cases. A line whose codigo_padre matches a product returns that product's description in both DESC_PADRE_SB and DESC_PADRE_TXD. A line with a NULL or unmatched parent code is still returned, with NULL descriptions. The row count and summed venta_neta_actual are unchanged from before. A Filtro2 condition on DESC_PADRE_TXD should also apply without error.